When a template query's conditions include a counter that has no definition, for example the unknown field MC0000000000000 placed after a real condition like dropped calls > 1, the undefined condition should simply be ignored. Cells should be filtered only by the defined conditions. Users write templates that reference counters which may not exist, and one such counter should not break or empty the whole query.

The existing tests feed PerfExpression values made of ExpressionStruct and PerfExpStruct items to TemplateQuery.GetTemplateData and check the oid rows that come back. None of them covers a field with no counter definition. I want to pin down the rule that such a condition is left out rather than evaluated. It should not count as false, which would drop every cell because of the "and", and it should not raise an error. I'm not sure GetTemplateData already does this. I need to look at how it builds the filter from perfES, and at whether the trailing nextLogic is handled once the last item is skipped.

The test reuses InsertTemplates and the result object from ITemplateQuery. It asks for level L00604 over S1, S2 and S3 on 2010-06-01, with MC0060400000020 > 1 joined by "and" to MC0000000000000 > 0. It expects only S1:3 and S3:9, the same answer as the defined condition alone. I sort the rows so the assertion does not depend on row order.